Directory synchronization breaks when an account or group no longer exists in Active Directory. If a synced user is removed from the directory and the daemon runs again, or a role's group can't be found, the lookup hands a missing result to the converter instead of handling it. Signing in as an unknown Windows name hits the same lookup. These cases should quietly yield nothing. Users who vanish should be marked deleted, and their roles should not be re-synced.

Right now the directory daemon's `Get` and `GetRole` pass whatever `UserPrincipal.FindByIdentity` or `GroupPrincipal.FindByIdentity` return straight into `Convert`. When an identity is unknown, that result is probably null, and `Convert` almost certainly dereferences it. So a removed account, a deleted group, or a sign-in attempt by a name the directory doesn't know fails instead of producing null. I'll return null before converting in both methods. That lets `SynchronizeUser` and `SynchronizeRole` report "not found" to their callers. Patching `Convert` would hide the missing principal inside it, so I'm not doing that.

There is a second problem in the user service. The role-sync branch runs for any Windows user. For a user the daemon just marked deleted, it would still call `activeDirectoryDaemon.GetRoles(user.Guid.Value)` and re-add groups. I'll add `!user.IsDeleted` to that condition.

The tests need to cover three things. First, jdoe dropping out of the directory file leaves his record deleted after `daemon.Run()`. Second, a directory with no groups makes `SynchronizeRole` on the Writers guid return null. Third, the sign-in path: `SynchronizeUser("nobody", null)` returns null and creates nobody, while importing jdoe brings in his name, his email, and exactly the Writers non-system role.